Resizing a rectangle in the 3D visual model distorts it. In the Y and X adjustment code, a point lying below the near edge (minValue) gets pushed up by half the resize amount, while a point exactly on that edge is pushed down. Points that should move together split apart. In the other adjustment blocks, a point on the far edge (maxValue) with a non-negative coordinate is never recognised, so it does not get the downward half-step it needs. The shape should resize as one piece along both axes, with no edges flipping the wrong way.

The Y-axis block and the X-axis block are built the same way. Inside the non-negative branch, a point equal to minValue is moved by minus half of valueToSubtract. A later arm handles points strictly below minValue, and it adds half instead. So a point at minValue and a point just under it go opposite ways. Because the first arm uses exact double equality, a vertex that should sit on the near line but is off by a rounding error lands in one arm or the other by chance. The shape then tears. Points below the near line should move the same way as points on it, so I'm changing the less-than arm to subtract half. I'm also rewording the nearby comments: a value at or below minValue takes the downward move, and only a near miss above it falls through to the arm that moves up.

The other pair of blocks, one for Y and one for X, opens its non-negative branch with a test on the negated coordinate against minValue. With a non-negative coordinate, that can only match when minValue is zero or negative, so in practice the arm almost never fires. The arms after it also compare the negated coordinate. This first arm looks like it was meant to catch the far edge. I'm changing it to test the coordinate itself against maxValue and to move that point down by half, not up. I'm leaving the following arms as they are. I'm not reworking the whole ladder, because the other arms seem to handle their cases and a wider rewrite would risk breaking them.

One option is to replace exact equality with a tolerance. I'm not taking it here. Once the below-minValue arm moves the same way as the equal arm, a rounding miss on the low side already gives the right result. A tolerance would shift behaviour on the high side too, and that is a separate decision. The negative-coordinate branches in each block have their own matching arms, and those still need a look to confirm they mirror the fixed logic.

Tests should use a rectangle with vertices exactly at minValue, slightly below it, and at maxValue, for both axes and both blocks. After the adjustment, the vertices at and below minValue should each have moved down by half of valueToSubtract. The vertex at maxValue in the second block should also have moved down by half. A vertex just above minValue should still take the upward step. One more case should check that zero-valued coordinates are no longer caught by the old negated comparison.